The database maintenance user control calls BindingService.Set with a named boolean argument, automatic, whose name says nothing about what it controls. Readers cannot tell from these call sites that the flag governs formatting of the bound value. The name should say that, and this control should compile against it. Every binding keeps the same behaviour: the same properties, the same OnPropertyChanged update mode, and the flag still on. The control also carries several using directives it no longer needs, and they should go so that the file's real dependencies are easy to see.

This control in prironor.DatabaseToolkit.UserControls wires its widgets to two view models through BindingService.Set. The bindings are gvOutput's Visible and DataSource, ddDatabaseProfile's DataSource and SelectedValue, a Text binding to LastMaintenanceDate, and ddAction's DataSource and SelectedValue. On SourceVm there are IsResultsVisible bindings (one of them pbResultImage.Visible), lblResultMessage.Text and pbResultImage.Image. Every call passes DataSourceUpdateMode.OnPropertyChanged and ends with the named argument automatic: true.

The name "automatic" does not say what it switches on. What it most likely feeds is the formatting-enabled setting of the underlying WinForms binding. That setting matters for bindings such as the LastMaintenanceDate Text binding, where a date has to become a string, and the Image binding. The plan is to call the parameter allowFormatting. The BindingService signature probably changes with it, and once it does, every call here that names the old parameter stops compiling. So all of them need the new name with the same value, true.

I could instead pass the flag positionally, which would work whatever the parameter is called. That would bury a bare true at the end of a long argument list, which is worse than the current state. Keeping an overload or an alias under the old name would avoid touching call sites, but the unclear name would stay around. A rename with named arguments at the call sites keeps intent visible wherever a binding is declared, so I'm updating each call.

The value stays true everywhere, so behaviour should not move. Two spots need the same ordering as before. DisplayMember is assigned after the DataSource binding and before SelectedValue on ddDatabaseProfile; the comment there explains that the list shows ProfileName while the selection binds to the whole DatabaseProfileDto. ddAction gets DisplayMember "Name" in the same position. NullText "Choose..." on ddAction, and the profile NullText that marks the state the validation rule reports as an error, both stay where they are. I'm not reordering anything, only renaming the argument.

While I'm in the file, I'll drop the using directives the code no longer relies on: prironor.Resources.Keys, Shared.Interfaces.MvcVms, DatabaseToolkit.Shared, Shared.Interfaces.TreeView, Shared.Results.Database and Shared.Interfaces.Mef. Before removing each one I need to confirm nothing in the rest of the file resolves through it, or the build will tell me. The remaining imports (DataAccess, Shared.Base, DTOs, Results, Services, CustomControls, the view model namespaces) are still used by the bindings and DTO types here. Outside this file, every other caller that names the old parameter has to move as well, probably in several user controls across the client projects. A project-wide search for "automatic:" should find them.

For verification, the build is the first check, since a missed call site fails to compile. Beyond that, a test on BindingService should pin down that passing allowFormatting true yields a binding with formatting enabled and the requested update mode. At the UI level, the behaviour to hold steady is the following. The maintenance date still shows as text. The profile and action dropdowns still display ProfileName and Name while SelectedValue carries the whole DTO. The output grid and the result image and message still follow their visibility flags.